Admins whose user name gets rewritten when stored, such as one containing "or", cannot change their password on the admin password page. The lookup by the name in their login cookie finds no row. Every admin should be able to change their password.

The page reads the user name from the tUser cookie (tUserName) and passes it as @UserName to a SELECT on Lorvobex_Users. It passes the same raw value to the UPDATE that writes the new MD5 password. Names are stored after going through LorvobexFunction.InputText, which changes certain substrings; "or" becomes "┱or┱". For a name like "editor@example.com" the raw cookie value never equals the stored row, so the SELECT finds nothing and the UPDATE changes nothing. Running the cookie value through InputText before binding it makes both queries compare against the stored form. I prefer that to storing names differently, which would touch existing rows and every other reader.

Both queries need the same treatment. If only the SELECT were fixed, the lookup would succeed but the UPDATE would still miss the row. Other pages that key on the cookie name probably need a look for the same mismatch. A test should log in as an admin whose name InputText alters and change the password. It should then confirm that logging in with the new password works and the old one no longer does.